The doc comments on the helper wrappers' setters, such as setData and setPrimaryEnrollmentServerHealth, say that replacing the raw object leaves the cached nested helper in place, so it keeps editing the old object. The setters that reset the cache behave the other way, so callers get a wrong picture. The comments should say that after such a setter, the next get…Helper call wraps the new object.

The comments on setPrimaryEnrollmentServerHealth, setData and the wrappedData field say the cached wrapper survives a setter, so a helper obtained earlier still points at the replaced object. Setters elsewhere in these wrappers, such as ADUserOrGroup's setBase, assign the new value and then set the cached wrapper (for example wrappedBase) to null. The comments there describe behaviour the code does not have. Before I reword the comments in this file, I still need to check that both setters clear their caches, wrappedPrimaryEnrollmentServerHealth and wrappedData. I am changing the documentation to match the code, not changing the code to match the documentation, because a helper that keeps writing into a detached object is the surprising behaviour nobody should rely on.

I will only change comments on setters that really reset their cache. Setters that leave it alone, such as setExtendedData or AccessGroup's setData, keep saying so. Their comments currently say "Like setBase", which becomes false once setBase is described correctly, so they need to read "Unlike setBase". The same wording fix applies in the sibling service wrappers. A test should check that after setData, getDataHelper returns a helper over the new object and not the earlier cached instance. For a setter that does not clear its cache, the test should check that the old helper is still returned.